The model's enum member names no longer say what they mean, and the forms that switch on them are hard to read and easy to get wrong. The quake-zone label mapping is the clearest case: QuZone.Zone1 shows the "Zone 0" message, Zone1a shows "Zone 1", and so on down the list. The CSV category, pressure direction, stress direction, column type and column angle enums are similar. The members should be named after what they represent. Every form should then build against those names and show exactly the same labels and defaults as today.

Today the zone switch maps a shifted set of names onto messages. QuZone.Zone1 returns Msg.Zone0, Zone1a returns Zone1, Zone1b returns Zone2, Zone2 returns Zone3, Zone3 returns Zone4, Zone3P returns Zone5 and Null returns ZoneNull, with anything else falling to Msg.ZoneUnknown. A reader has to hold that offset in their head, and that is how a wrong label slips in. The CSV category switch has redundant CategoryX/CategoryY/CategoryXY names. The OutputBinder constructor defaults to PressDir.Vertical and StressDir.Parallel, and I can't tie either name to the X/Y, left/right directions the rest of the code works with.

I'm renaming the members rather than relabelling the messages or adding comments. The message keys are already the clear side, so the enums should come into line with them. The cleaned-up members also need to be used everywhere, since the model enums are probably renamed in the same pass. In this file I only update references. Each zone member keeps the label it has today: the member currently called Zone1 becomes Zone0 and still returns Msg.Zone0, and the others follow the same way. The Zone1b case becomes Zone2, and ZoneNull replaces Null. The category cases become X, Y and XY, and the default that throws SystemException stays. The OutputBinder defaults become PressDir.XL and StressDir.X. I need to confirm those are the members that correspond to the old defaults, so that callers relying on the defaults see no change.

Other forms also need their references updated. These include the axial-force assignments keyed by PressDir, the column-type switch in ColumnBaseCartoon (now Square, Round and Universal) and the angle-swap check that uses ColumnAnglePattern. Tests should pin down that every QuZone value yields the same message as before, and that an out-of-range value still gives ZoneUnknown. They should also check that each category maps to its message and an unknown one still throws, and that an OutputBinder built without direction arguments gets the intended defaults.